The account icon in post rows can vanish for good. Once a recycled row shows a post with no profile picture, the icon stays hidden even after the row is reused for a post that has a picture or is trusted. Every row should show the correct icon, however the row was used before.

The account icon target binding only ever hides the image view. After the early return, a trusted post gets the badge icon and a post with a picture gets that picture. Otherwise the else branch sets Visibility to Gone. Nothing sets it back to Visible. The comment in that else branch already admits this. A RecyclerView reuses views, so one post without a picture leaves that view hidden for every later value bound to it.

I'll set Visibility to Visible once, just past the early return and before the trusted check. The else branch still turns it Gone afterwards. I could set Visible inside each showing branch instead, but that repeats the same line and a future branch could easily miss it. Doing it once covers the trusted badge and the picture case together. The early-return path still leaves visibility untouched. The else comment needs rewording to match. A test should bind an empty post and expect Gone, then bind a post with an AccountProfilePicture on the same view and expect Visible.